The viewpoint export code still uses old member names on the result types it consumes: ITopZ and IBottomZ on the level bounds from ClashGeometry.GetTopBottomLevels, lowercase x, y and z on the camera direction, and lowercase direction and up on the result of ViewpointExportOptions.Orientation. Those types now use PascalCase names, so this code no longer compiles against them. It should build again and behave exactly as it did before.

In this file, the viewpoint export code uses two helpers. It calls ClashGeometry.GetTopBottomLevels for the level section and uses the result's top and bottom only when neither is still its sentinel: double.MinValue for the top, double.MaxValue for the bottom. For the camera, when the camera is not locked and not set to "Current", it takes options.Direction() and passes its three components to ViewpointExportOptions.Orientation, adding a rotation only for "Custom". It then aligns the viewpoint to the returned direction and up arrays. Those result types now expose Top, Bottom, X, Y, Z, Direction and Up, probably as part of a wider naming cleanup across the project, so every read here has to switch to the new names.

I could keep the old names as aliases on the result types. That would leave two spellings in use, though, and the goal is one consistent style. So I rename the accesses and leave the logic alone. The sentinel comparisons must stay exactly as they are: Top against double.MinValue and Bottom against double.MaxValue, with the same array indices 0, 1 and 2. Other callers of these types probably need the same rename, and I still need to check for them. A test should confirm two things. First, that a level with no bounds still falls back to the clash bounds' Z range. Second, that the orientation is unchanged for a known direction and rotation.